In the question set editor, awaiting an F# async such as switchToUiCtx does not behave like a let!. The code after the await does not reliably carry on where the async finished, so work meant for the UI thread can run elsewhere. Awaits in the editor should continue exactly where the async ended, so that UI work stays on the UI thread and the editor's jobs can be driven from tests.

Right now GetAwaiter on an FSharpAsync calls FSharpAsync.StartAsTask and hands back the task's TaskAwaiter. A task awaiter resumes through the SynchronizationContext or TaskScheduler that was current at the await, or on a pool thread when there is none. It does not resume where the async ended. So awaiting switchToUiCtx in the editor does not leave the rest of the method on the UI thread, and a test host with no context probably just goes on on a worker thread. The fix is a custom awaiter that returns false from IsCompleted. In OnCompleted it calls StartWithContinuations, and each of the success, exception and cancellation continuations records its outcome and then calls the C# continuation directly. That mirrors let!: whatever thread the async finished on runs the rest of the method.

I keep failures as an ExceptionDispatchInfo and rethrow them in GetResult, so the stack trace survives and cancellation still surfaces as OperationCanceledException. I pass null for the cancellation token, which uses the default token, as the old code did. One edge case: StartWithContinuations can run the continuation before OnCompleted returns. That is fine because the awaiter is single-use. Tests should await switchToUiCtx and then check that the code afterwards runs on the UI thread. They should also check that an async which throws rethrows that exception at the await.